Fuel economy and productivity from imported Voyager 2 card tasks need to come out in the units growers read them in. Fuel economy on the VehiclePerformance dataset should be gallons per acre, and productivity on the ExtendedVehiclePerformance dataset should be acres per hour. Both should be worked out from each sample's covered area, meaning swath width times distance, with 43,560 ft² to the acre. Figures in any other unit look plausible but are wrong in reports. Separately, the task tests should run without being told to load the card library's classes by hand, just as the other test classes do.

The existing task test for a harvest region checks moisture, flow, site count, total fuel and notes, but nothing about fuel economy. There is also no test at all for ExtendedVehiclePerformance productivity. These are the two derived channels most likely to be reported in the wrong unit, so I want both pinned to numbers worked out by hand. For fuel economy, each sample covers 30 ft by 7.3 ft. Dividing the fuel per sample by that area, scaled to 43,560 ft² per acre, gives an average of 1.188452 gal/ac. For productivity, each second covers 30 ft by 7 ft. That is 210 / 43560 acres, times 3600, or 17.355372 ac/h. Comparing to six decimal places makes a wrong acre factor or a missing per-hour scaling fail outright.

For the productivity test I build a small task card by hand. It has an engine VehiclePerformance dataset and an ExtendedVehiclePerformance dataset, each with two samples (40.1 and 40.2), and I read back the single region. The engine dataset is there because productivity probably depends on the same per-sample geometry the engine data sets up. I would rather have it present than rely on the extended dataset working alone. The sample values themselves should not matter to the result, since productivity here comes from width and distance over time.

The TaskTests constructor still calls RuntimeHelpers.RunClassConstructor on CNHV2RepositoryClass so that the card library's classes can be found by ProgId. ReadTests and PublishTests are dropping the same workaround, so the plug-in probably now resolves the library on its own. I'll remove the call and the CNHVoyager2Card using here too. Keeping it would hide a real failure to load the library in production. The rest of the constructor setup, the repository path and the settings, stays as it is.